SeatDiceBar still calls helpers by old names that no longer exist: the seat chip's second-line option, LiveLanguage.A and DiceTrayArt.A. The shared table helpers now use descriptive names, so the seat dice bar has to be brought in line for the game pages to build again, with the seat chip, flow direction and dice tray sizing working as before.

SeatDiceBar builds a TableSeatChip with a secondLine: true argument and passes the chip to LiveLanguage.A. It sizes the DecorativeGraphicsView dice tray through DiceTrayArt.A, once in the constructor and again in SizeTray before copying the tray's WidthRequest onto the roll control. Other pages are already moving to LiveLanguage.BindFlowDirection, for example FarkleGamePage. That suggests these single-letter helpers have been renamed across the project, and this grid probably no longer compiles. I will call the chip constructor with inline: true. I will use LiveLanguage.BindFlowDirection for the chip and DiceTrayArt.Size at both tray-sizing sites.

I am assuming inline: true gives the same layout secondLine: true gave. I still need to check that against TableSeatChip, along with NameLines = RowNameLines. I am not adding compatibility aliases, because the other pages move to the new names. A build of every game page plus a quick visual check of the seat bar would pin down the result. Things to check are chip layout and tray dimensions. I should also check that the chip's direction still follows language changes in a right-to-left language.